The achievement loading and saving code, and the code that fills the achievement list, carry redundant steps. A state object is created and then immediately overwritten by the manager's lookup, and a loaded completion value is held in a temporary variable used only once. This noise makes the logic harder to read. The cleanup must not change behaviour: which achievements are completed and how progress is applied should stay exactly as they are.

In the load path, each stored completion is read from PlayerPrefs into a local `_compare` and then tested against 1. A stored 1 marks the achievement completed through `AchievementManager.Instance.MarkCompleted` and sets `AchComplete`. A missing key defaults to 0 and leaves it incomplete. The temporary adds nothing, so I can fold the `GetInt(ach.name, 0) == 1` test into the `if` itself and the condition stays the same. In both later loops, and in `PopulateAchievementList`, an `AchievementManager.AchievementState` is constructed with `new` and then replaced by `GetAchievementState`. That fresh instance is thrown away unused.

The obvious fix is to initialise each variable straight from `GetAchievementState`. The constructor call probably has no side effects that anything depends on, but I should check the type's definition before relying on that. I should also check whether `AchievementState` is a struct or a class. If it's a struct, writing `progressValue` modifies a copy either way, so dropping the `new` changes nothing. The two-pass order, where completions are marked before progress is applied, stays as it is. Tests of load round-trips, covering keys stored as 1, other values, and missing keys, plus the list's progress and completion display, should pass unchanged.